The main window's model has no way to say "no modal is open". The program starts with no dialog showing, and it should go back to that state once a dataset finishes loading. It also switches to the calculation-progress and report-export modals, so those cases need usable values too. Beyond that, comparing two models for equality is incomplete: the fields from the timeline list box through the calculation progress view model are never compared. I want the modal display to cover the no-modal state, and model equality to take every field into account.

The init code builds its starting Model with ModalDisplay.NoModal, the handler for DatasetInitialized resets the modal to NoModal, and the handlers for OpenDataset and the report export messages switch to CalculationProgress and ReportExport. ModalDisplay, though, only has the factory for the message case, tag 1, which carries data, and the tag checks further down depend on that value. It has no tag field, no constructor that takes a tag, and no shared instances for the cases without data. So NoModal has nothing behind it, and CalculationProgress and ReportExport have no instance to return.

I'll follow the pattern Msg already uses. That means an internal readonly _tag, an internal constructor taking the tag, and one static readonly instance for each nullary case: NoModal at 0, CalculationProgress at 2, ReportExport at 3. NoModal is exposed as a static property that returns its shared instance and carries the union-case mapping attribute for tag 0, plus IsNoModal, which checks Tag == 0. Cancellable<T> suggests a different design, an abstract base with a subclass per case. I won't take it, because ModalDisplay is a concrete partial class whose existing code switches on tag numbers. Changing its shape would break those checks, and the message case at tag 1 has to keep that number. Tag probably just returns _tag, but I still need to check that, and that the public CalculationProgress and ReportExport properties elsewhere return these shared instances rather than building new ones.

The second gap is in Model equality. Equals(object, IEqualityComparer) and Equals(Model) are split into pieces, and the trailing pieces are missing. I'll add ayb, which compares timelineListBox, reportTableOfContentsListBox, screen, isNetworkScreenEnabled, openProjectModel, isShuttingDown, cancellationSessionManager and calculationProgressVM in declaration order. The two bools are compared with ==, and the rest go through GenericEqualityWithComparerIntrinsic with the comparer that is passed in. I'll also add ayc, which compares dataset and ganttController with GenericEqualityERIntrinsic and then calls ayb with GenericEqualityERComparer. Passing the ER comparer keeps the tail of Equals(Model) on the same semantics as its head, so the fields after ganttController don't fall back to a different comparer.

Both helpers take a Unit argument they never use, and I'm keeping it because the calling Equals bodies probably pass one. The earlier fields, such as the title, pane states, Gantt columns and modalDisplay, are probably compared in Equals before it hands off to these helpers. I should confirm that, so that no field is compared twice or skipped. The && chain stops at the first field that differs, which is fine.

One edge case matters. GanttController, the list box controllers, CancellationSessionManager and CalculationProgressVM are created fresh in init. If they use reference equality, two models from separate init calls will not be equal, but a model compared with a copy that shares those objects will be. That is the intended behaviour for view controllers, and I'm not trying to change it.

A test should check that ModalDisplay.NoModal always returns the same instance with Tag 0 and IsNoModal true, and that a model from init starts with NoModal. It should check that a model compared with itself, and with a copy that shares every field, is equal under both Equals overloads. It should also check that copies differing only in isShuttingDown, isNetworkScreenEnabled or screen are unequal. Finally, it should check that handling DatasetInitialized after OpenDataset leaves the modal back at NoModal.